The UI test helpers cannot drive the table dialogs (points, lines, residual water line, sheet pile) end to end. Their CSV import and export buttons open a file dialog that the helper cannot fill in, so any test that presses them stalls. A modal form that nobody answers hangs the whole test run instead of failing. Private members declared on a base class cannot be reached. Exceptions raised inside invoked handlers also lose their original stack trace. I want tests that can supply a file name to these dialogs, that fail cleanly rather than hang, and that report failures where they actually happen.

Right now `Get` and `Set` look a field up with `t.GetField(name, All)` on the runtime type only. `Call` uses `First` over `t.GetMethods(All)` on that same type. Reflection does not return private members declared on a base class, even with NonPublic flags. So any field or method that lives on an ancestor is out of reach. When the invoked method throws, `Call` unwraps the `TargetInvocationException` with `throw e.InnerException`. That resets the stack trace, so a failing assertion points at the helper rather than at the form code.

The table dialogs export and import CSV through a file dialog. When that dialog runs modally, it shows up in `Application.OpenForms` as a form whose type name is "DialogForm". The file-name combo box and the open/save handler probably sit on the file dialog object that the form holds in its `owner` field, and some of them likely belong to a base class of it. That is why I need lookups that walk `BaseType` upward. I'll add a small `Field` helper that climbs the hierarchy, and use it in both `Get` and `Set`. `Call` gets the same kind of loop, stopping at the first type that declares a matching method.

To preserve the stack trace, I'll rethrow through `ExceptionDispatchInfo.Capture(...).Throw()`. I'll keep a bare `throw;` after it only so the compiler sees that the catch block never falls through.

In `Answer`, I'll add an optional `file` argument. When a "DialogForm" appears and a file is given, the handler marks the form as answered, writes the path into `fileNameComboBox`, and calls `OnClickOpenSaveButton`, as a user would by typing and clicking. I'd rather press the dialog's own button than set a result directly: the dialog then validates the name and closes itself, and the caller's `FileName` is filled in the normal way. The non-generic `Answer` overload needs to pass `file` through, so tests can write `Ui.Answer(..., file: csv)` inside an outer answer callback.

Two further details matter. First, a test callback may want the form to close itself, so I'll let an answer of `DialogResult.None` leave `DialogResult` untouched. Second, a form that nothing recognises blocks `ShowDialog` forever. I'll give the timer a deadline of 60 seconds from when `Answer` starts. After that, every modal form is set to Cancel and "timeout" is added to the returned messages, so the run ends and the test can see why. Closing the table forms while the main form is being disposed also fires their `RowEnter` and `RowLeave` handlers after `Owner` has been cleared. Those handlers in `XYTBL` and `LineTBL` need a null check, or the tests will crash during teardown.

The tests that exercise this should drive each table dialog through the main form's menu handlers. In the point table, one test should export to a temp CSV, change a cell, import the file back, and check that the cell returns to "0.0000". It should then add a typed row and assert that the point count, coordinates and `DataFlag` reach `MainFrm`. The line and residual water line tables need similar checks that the added rows are stored. These tests also confirm, indirectly, that the nested answers close properly and do not reach the timeout.